The race screen does not compile. In the penalty handling for lanes 5 and 6, and in the reset routine, this part of the form refers to a status label and to the timing-board window by names that the form does not declare. I want these references to use the form's real members so the project builds again. The lap-penalty message must still show in dark red, and reset code 9 must still close the timing board.

In this file, the penalty branches for lanes 5 and 6 increment `Pilo[4].progPrest` or `Pilo[5].progPrest`. They then write "-L 5: " or "-L 6: " followed by `10 - Math.Abs(progPrest)` into `XXXX.Text` and set `XXXX.ForeColor` to `Color.DarkRed`. Case 9 of the per-lane reset switch closes `_tbv`: it sets `close = true`, calls `Close()`, and then sets the reference to null. The form's timing board field is `timingBoard`, of type `Tab20`, so `_tbv` does not resolve. `XXXX` is an unclear name that does not match any member I intend to keep. My fix is to point those statements at the real members: `timingBoard`, and the status item the form uses for lap messages, probably `lapStatusItem`. I am not introducing aliases. The message text, colour and switch logic stay as they are.

The `timingBoard` field is no longer created when it is declared, so it starts out null until something opens the board. The null check in case 9 matters more now: a reset with code 9 before the board is ever shown must do nothing. Clearing the reference after closing lets later calls skip it. Other places that touch `timingBoard` still need a look, to confirm each one guards against null or creates the board first. A test should pin down three things. The project builds. Reset code 9 with no board open is harmless. With a board open, code 9 closes it and leaves the field null.